The code that groups predictive access points uses generic names like item1, item2, list and list2. These names hide what is being iterated: groups versus elements in the checked-item handling, routers versus bands when groups are built, and the list of empty group names during cleanup. Worse, item2 means a group element in one place and a router band in another. Anyone reading or reviewing this code has to trace types by hand to follow it. Please give these locals names that say what they hold, with no change in behaviour.

Several blocks walk nested collections using throwaway names. In the handler that moves checked items to a target group, item1 runs over m_RootElement.Items and is cast to PredictiveAccessPointGroupViewModel. item2 runs over that group's Items. Each fully checked element's Prototype.Bssid goes into a List<Mac> called list, which is then passed to MoveToGroup with m_Snapshot and the target before UpdateRootElement. The query that asks whether anything is checked walks the same group and element structure with the same names. The method that builds groups walks snapshot.Routers as item1 and each router's Bands as item2. It picks a group name from m_AccessPointGroupingTypeCurrent and wraps each band in a PredictiveAccessPointGroupElementViewModel. Later, list2 gathers the keys of empty entries in elementGroups so they can be removed after enumeration.

The trouble is only readability. item2 is an element view model in one place and a band in another, and list and list2 say nothing about their contents. The nested HasValue and Value checks depend on knowing that item2 is a checkable element, so clear names matter most there. The comment about a null IsChecked counting as not checked reads better next to a variable called element.

I am renaming only. The shape of the code invites other clean-ups: merging the nested HasValue/Value checks into one comparison, replacing the loops with a LINQ query, or pulling the shared group/element walk into a helper used by both the move handler and the query. Each of those touches control flow. Keeping this pass to names keeps review trivial, so any later restructuring can be judged on its own. The comments, the casts and the loop structure all stay as they are.

The main risk is name collisions, because C# does not let a local shadow another local in an enclosing scope. In the group-building method, a local named element is already declared inside the band loop to hold the new PredictiveAccessPointGroupElementViewModel. So the band loop variable cannot be called element; band fits and matches the Bands collection. That method also has a local named list holding each group's element list, which I leave alone. In the move handler, neither element nor checkedBssids conflicts with anything nearby, as far as I can tell. The name group is a contextual keyword that only matters inside query expressions, so it works as a foreach variable. I still need to check that no enclosing scope in those methods already uses group or router. I leave the item names on the elementGroups and removal loops as they are, since a key/value pair and a key read clearly enough with the renamed list beside them.

Everything else that uses these variables in the same statements changes with them. That includes the uses in the GetGroupNameForCustomGroupType call, the Ssid, Vendor, Channel, Type, PhyTypes, Security and Parent.Alias reads, the element constructor argument, the MoveToGroup call, and the Add call and the loop over the empty-name list. Nothing outside these locals is renamed, so other files should not need changes. Still, a quick project-wide build confirms it.

Since behaviour must not change, the useful tests pin outcomes that a slip in renaming could break. One test should check that moving checked items passes exactly the BSSIDs of fully checked elements, leaving out partly checked ones, to MoveToGroup. Another should check that each grouping type gives the expected group names. A third should confirm that groups left empty, Ungrouped included, are dropped. If such tests already exist, passing them unchanged is the evidence I want.